The class that describes one indexer of a known type has an unclear name, `_g759`, and so do its fields (for example `_g765` for the return type name). Every table and lookup that stores or returns indexers uses that name, so the code is hard to read. I want the indexer record to have a descriptive type name and field names throughout, with no change in behaviour.

In this static table, `_g841` keeps a dictionary from a type name to a list of `_g759` entries. `AddIndexer` files each entry under both the qualified name and the short name, and skips an entry the list already contains. `_g67` returns the list for a name, or null. The record itself holds a name, the least and most argument counts, a return type name, a generic argument position (-1 when none), and a params-array flag. None of that can be told from `_g759` or `_g765`. I am replacing it with `IndexerInfo`, whose fields are `Name`, `MinArgumentCount`, `MaxArgumentCount`, `TypeName`, `TypeArgumentPosition` and `HasParamArray`. The constructor keeps the same argument order, so the call sites only need the new type name.

This is only a rename. In this file the dictionary, the `AddIndexer` parameter, the local lists and the return type of `_g67` all change, and the logic stays the same. The other users have to change with it: `LibraryTypeTables`, `TypeRegistry` (where `GetFirstIndexerText` now reads `TypeName`), `CSharpSource.GetClassMembers` and `VariableTypeInfo`. I still need to look for any other reads of the old field names. `Contains` uses reference equality before and after. A build plus the existing lookup tests should be enough to confirm that nothing else changed.